When a work order's outside repair was actually done in-house as a repair order at the same location, nothing checks that repair order before the work order is invoiced. The R/O may still be open, or its invoice may bill a different amount than the outside repair charges. The customer then gets invoiced for work that isn't finished or isn't priced right. Where the location turns on the option for it, printing a non-quote invoice should first list those mismatched outside repairs. From the list the user should be able to jump to each one, and then either print anyway or stop.

Right now the invoice path only refuses when the order has no items. After that it goes straight into EstimateInvoice. An outside repair's invoice field can hold the number of a repair order at the same location, but nobody compares that R/O's state or total with the outside repair's labor plus parts charge. The data layer is getting OutsideRepair.LinkedRepairOrders. It returns two tables. Table 0 holds the outside repairs whose R/O is not completed. Table 1 holds those whose completed R/O totals, without tax, to a different amount, and that table carries ro_total and osr_total. The check has to run in the screen before invoicing, and only for non-quotes. The invoice handler will call it after the no-items guard.

I'll add CheckOSRRepairOrders in this partial class, next to the other item commands that open their own screens. It reads the location's Options and returns true at once when WO_Invoice_CheckOSRROs is off. It also returns true when both tables are empty. That keeps the extra query and the per-R/O invoice calculation away from locations that don't want them. Otherwise it opens the OSRRO_Validation form or reuses it, following the pattern used for the other child forms. The form is an MDI child whose Closed handler nulls the field. It gets the list through SetList and is brought forward. The check then asks a Yes/No question with No as the default, so stopping is the easy choice and printing anyway takes a deliberate answer. The form is modeless, so the user can keep it open while fixing things. A modal dialog would block that.

The form raises GotoItemOSR with the estimate id and the outside repair id. The handler follows the screen's existing item-switch rule: if a record is loaded and ValidateItem fails, it stays put. Otherwise it saves, loads the target item, switches to the tbOSR tab, and finds the outside repair's row in c1OSR by column 0. FindRow's result is only used when it is above 0, so row 0 (probably the header) and a missing row leave the selection unchanged.

The header comment needs to mention this check. Tests should cover four things: with the option off, printing is never interrupted. With the option on and no rows, nothing appears. With an open or mismatched R/O, the list appears and answering No aborts the print. Quotes skip the check entirely. It would also help to check that a second print attempt reuses the open list instead of stacking another form.